The ButtonBar internals refer to their shared helpers and types through opaque names such as JNSF, JNSR, JNSA, JNSQ and JNSS. When you read the painter code, it is hard to tell what "JNSF.Blend" or "JNSR textPainter" means without jumping to the definitions. We want these internal types to have descriptive names that say what they do: the static helper class for drawing and blending, the text formatting and measuring class, the format-style owner interface, the tooltip window, and its native-method wrapper. The painter should read clearly. Behaviour, colours and drawing output must stay exactly the same.

The painter class in Janus.Windows.ButtonBar.Internal calls static helpers through a type named JNSF almost everywhere. It uses Blend with a percentage to derive the Office 2007 light, medium and dark palettes. It uses BlendColor with a float fraction for the non-flat gradient brushes and shadow pens, IsFlatStyle to pick between a flat background gradient and a blended one, and DrawBorders in both its three-argument and four-argument (borderAllSides) forms. The text-drawing method takes a parameter of type JNSR named textPainter. None of these names tells a reader anything. That is the whole problem: the logic is fine, but the code does not read well.

I want to rename the types to what they are. JNSF is a bag of static drawing and colour utilities, so I'll call it HelperFunctions. JNSR wraps text formatting and measuring: other code sets Alignment, LineAlignment and Multiline on it and calls MeasureText, so ButtonBarTextFormat fits. JNSA is the interface a format style holds as its owner, and it exposes the ButtonBar, so it becomes IFormatStyleOwner. JNSQ is the NativeWindow subclass that paints tips, so it becomes ToolTipWindow. JNSS, which the tooltip code uses to get and release a screen DC, becomes ToolTipNativeMethods.

I'm only renaming types, not members. Blend, BlendColor, IsFlatStyle, DrawBorders, GetSolidBrush, IsOfficePaintStyle, DrawIcon, DrawIconShadow and Graphics_FromHdc keep their names and signatures. The one-letter methods on the native-methods class (c and a) also stay for now. Renaming those, or the local variable still called jnsr in the tooltip code, would widen the change, and I'd rather keep this step purely about type names so nothing can shift behaviour. I could have added type aliases with using directives instead of touching every call site. But that would leave the cryptic names as the real definitions and make readers learn two names for each type, so I'd rather rename the types outright.

The risk in a rename like this is a missed reference, and the compiler will catch every one in code, since these are all type references. Several other places need updating. The painter file needs every JNSF call and the JNSR parameter changed. The format style needs its owner field and both constructors changed. The ButtonBar control needs its interface list and the explicit IFormatStyleOwner.ButtonBar implementation changed, plus the region label and XML doc comment that named JNSA. The tooltip window file gets renamed along with its class. Any designer, serialization or reflection code that refers to these types by string name probably still needs a look. The types are internal, so external code should not break.

I also have to check that no name collides. HelperFunctions and ButtonBarTextFormat must not already exist in Janus.Windows.ButtonBar or Janus.Windows.ButtonBar.Internal, or the calls would bind to the wrong type. The painter lives in the Internal sub-namespace, so the helper type must still resolve there the way JNSF did.

Testing is about showing that nothing moved. The existing rendering paths should produce the same output as before for each VisualStyle and Office colour scheme, including the brightness branches where the colour is darkened first (0.85 in one method, 0.95 in the light-colour method). Tooltip measurement should also give the same sizes. A build that compiles cleanly plus a pixel comparison of painted groups and items across the styles would pin this down.